The comments around the shooting-range handoff describe the wrong conditions. One says the store path is taken whenever the active-quest count is not 2, which would include empty or one-entry lists where index 2 does not exist. Another vaguely mentions a "ready game starting here". Both should state accurately when each path runs, so nobody builds on a false assumption.

ReadyForShootingRange logs and branches on Quest.ACTIVE_QUESTS.Count < 3. With fewer than three entries it calls SpawnAndStoreWinchester. Otherwise it takes the store path, and StoreAlreadySpawnedWinchester reads ACTIVE_QUESTS[2].mGun directly. The comment in StoreAlreadySpawnedWinchester says it is reached only when the count "is not 2". That is wrong: counts of 0 and 1 also go to the spawn branch. Anyone who trusted that comment could conclude the store path must guard against short lists, or could loosen the condition and index past the end. I am rewording it to say the store path runs only when the list holds three or more entries, which matches the < 3 check exactly.

In ReadyForShootingRange, the note that the list may be empty is correct, but "when a ready game starts here" does not say who calls it. As I understand it, OnGameReady calls this for a game loaded at this stage, and I will name that caller. I should still confirm that in OnGameReady before relying on the wording.

These are comment-only changes, so behaviour stays the same. A test, if any, should pin down that counts of 0, 1 and 2 take the spawn path and that three or more take the store path.